The seed database tool only runs one SQL file after creating the tables from the persistent classes, so a freshly built GutachterDBV60.mdb has the full schema but none of the rows a new installation needs. It should also be able to load that starting data when the database is generated.

Right now Main creates the schema through AutoCreateOption.DatabaseAndSchema, then opens a SqliteConnection on the file and executes exactly one script, the file named in args[1]. Anything further on the command line is ignored, so I cannot feed in initial data without pasting it into the schema script. I would rather keep schema and starting rows in separate files. So I loop over args.Skip(1) and run each file in turn on the same open connection, in the order given, so the schema file runs before the data file. With two arguments the tool behaves as it does today. Skip needs System.Linq; I still need to check that the file imports it.

Each file still goes through one ExecuteNonQuery with the whole text as its command. I need to check that this runs every statement in a multi-statement data file, which it probably does the same way it does for the schema script. The build step that calls the tool needs the data file added as a third argument, and the summary comment now mentions it. A test should build a database from a schema file and a data file and check that the seeded tables hold the expected rows. It should also check that a run with only the schema file still works.